The multi-station group test for frmMultiStationGroup gets its data by calling the private RefreshData method through reflection. It then checks only that the groups load and that every station appears once. That is not how a user meets the form, and it says nothing about what a user sees. When a user clicks a group in the group grid, the station cards should show exactly that group's members, including the local "未分组" row. The test should open the form the way a user would and confirm this for every group, so that a broken link between groups and stations is caught.

Today the test reaches into frmMultiStationGroup by reflection and invokes RefreshData directly. It then reads the private ds field and checks three things: the chosen group row exists, "未分组" is present with ID 0, and the number of REPAIR_STATIONS rows matches the database. It also compares the SHARE_GROUP row count with gvGroup.RowCount. Skipping the form's normal startup means nothing the form does when it opens is exercised. The station cards shown beside the groups are never looked at, so the master/detail wiring could show every station, or none, and the test would still pass.

I will replace the reflective call with frm.Show(). That way the form loads its data through whatever path it uses when it opens, which is probably Load. I'm assuming Show populates ds the same way RefreshData does. I'll check that before relying on it, since ds is read right after.

I'll keep gvGroup in a local variable, because I need it beyond the row-count check. I also need the CardView in cvRepairStation. For each group row, I'll focus the row through TestSupport.FocusRow on the grid control. Then I'll check that cards.RowCount equals the number of child rows the group has through the "共享分组成员" relation. Comparing against GetChildRows works whatever the group's size. It covers the "未分组" row, empty groups and the seeded group alike, without hard-coding counts.

Last, I'll focus the seeded group by its index in SHARE_GROUP and check that the first card's REPAIR_STATION_NAME is "列表站". This pins down that the cards follow the focus to the right group, not merely that the counts happen to line up. One edge case: I'm treating the grid row index as the same as the table row index. That holds only if the grid is unsorted and unfiltered, which I'll need to confirm for gvGroup.